The list-view item builders in the Outlook item view have a misspelled name, CreateLiistViewItem, with a doubled "i". The same misspelling appears in the folder view's builders, and a header-parsing helper is named Getseparetor. These typos make the code harder to search and read. The helpers should be renamed to their correct spellings throughout, with no change in behavior. Every overload and call site should agree so the project still builds.

In this file there are two private overloads named CreateLiistViewItem. One takes a Folder and the other takes a dynamic Outlook item. Both build the ListViewItem entries that go into OutlookItemsView. There are four call sites: two loops over subfolders, one from explorer.CurrentFolder and one from folder, and two loops over items whose results are added to itemsAry after a null check. The doubled "i" is only a typo. Because both methods are private, I can rename them to CreateListViewItem without affecting anything outside this class. I am renaming in place rather than adding a correctly spelled wrapper, because a wrapper would leave the bad name in use.

One thing needs care. The folder view code has its own private CreateLiistViewItem overloads, for DirectoryInfo and for FileInfo with a MailItem, and they have the same typo. I am renaming those too so the whole project uses one spelling. Overload resolution should not change: the overloads still differ by parameter type, and the dynamic one still handles plain items. While I'm at it, I'll rename Getseparetor to GetSeparator in the header parser and tidy its body and GetInternetHeader's, keeping the same separator characters. There is no new logic here. The build succeeding and the lists filling the same way as before is the real check.